The plug-in no longer builds against the current renderer SDK. The SDK renamed its render-mode values, the cosmos package lookup now takes a different optional argument, and the global helper class has to accept conversion helpers kept in another source file. I want the helper class to compile again and to keep its behaviour: the same interactive-mode check, a volatile export renderer in production CPU mode, and the same LOD filtering.

Right now VRayGlobal is a plain static class. Its interactive-mode check matches RT_GPU_CUDA, RT_CPU and RT_GPU_RTX. The volatile export renderer is set to RenderMode.PRODUCTION. FilterOutLODNodes calls CosmosInterface.GetPackage with nofail: true. RT_GPU_RTX, PRODUCTION and nofail do not match the SDK surface the rest of the project now uses. The other components already compare against RT_CPU, RT_GPU_CUDA, RT_GPU_OPTIX and PROD_GPU_CUDA/OPTIX, and they reach CosmosInterface through a static using, so this file has to move onto the same names.

My plan is to rename the values in place and not add a compatibility layer. RT_GPU_RTX becomes RT_GPU_OPTIX and PRODUCTION becomes PROD_CPU, and the switch keeps the same three interactive cases. The GetPackage argument becomes query: true. I still need to confirm that its meaning matches the old nofail, which was "return null, don't throw". The null check right after the call implies that, so the generator still exits early when there is no package. The class also becomes partial so that the separate file holding ToVRayColor, ToVRayVector, Dot, Scale and the related helpers can extend it without being merged in here. A test should check three things. First, the interactive check returns true for exactly the three RT modes. Second, the volatile renderer starts in production CPU mode with AutoCommit off. Third, FilterOutLODNodes yields nothing for a null goo or a missing package.